Invaders on the seventh night should go after the city's NPCs as well as the crystal, attacking the NPCs first. Once they do, the crystal-death test stops being reliable. It waits a fixed 12 seconds for the crystal to be hit and then 9 more seconds for its fall. Time spent killing NPCs delays both moments. The test should wait for the crystal's damage and fall themselves, not a fixed time, so it stays stable.

Right now J47_J53 sets up the seventh night with corruption, waits a flat ":wait 12", and expects the crystal's HP to be between 1 and 45000. It then waits ":wait 9" and expects the crystal's BuildingContainer to reach CurrentHP 0 with the invasion over. Those numbers only worked while the crystal was the invaders' sole target. Their vision now also looks at the NPC layer and whatIsTarget includes NPCs, so they spend time striking the NPCs first. How long that takes depends on NPC HP, where the NPCs stand and the AI's choices, so any new fixed wait would be a guess.

I'll poll instead. I fetch the crystal's Unit once and run ":wait 1" until currentHp drops to 45000 or below, capped at 90 iterations. For the fall, I loop on site.CurrentHP > 0 with a cap of 60. The caps keep a real regression from hanging the test: if the crystal is never struck, the loops run out and the existing assertions fail. The assertions stay as they are: the HP range, the bar's fill between 0.01 and 0.9, the game-over view still hidden, site HP exactly 0, and the invasion no longer in progress. One edge case is that the first loop could overshoot into the crystal's death within the same second. The GameOver-inactive check and the lower bound of 1 still catch that. The NPC test was reworked alongside this to let invaders kill the warder.